The PostgreSQL exception translation in PostgreSQLDataProviderEx uses the opaque local names `text` and `num` for the message and error number it builds. This makes the code harder to follow and inconsistent with the rest of the provider code, which is being given meaningful local names. The variables should say what they hold. The mapping behaviour itself must stay exactly as it is.

For an NpgsqlException, the translation reads the message into `text`, starting with an empty string if the message is null. It takes the DbException ErrorCode into `num` and reads the "Code" property. It then overrides `num` for 28P01, 3D000, 23505 and 55P03. For an empty code whose message contains " CommandTimeout " at an index greater than zero, it uses -100105. For any other code that parses as an integer, it uses that integer. It then builds an AdoException from the message, an empty string and the number. The only problem is readability: `text` and `num` say nothing. I am renaming them to `message` and `number`, which match the AdoException arguments they feed. The same cleanup goes into DataReaderFilter (`ordinal`) and ProviderUtil (`lastDot`).

This is purely a rename. I am not touching the switch, the constants, the `> 0` index check or the `result` out variable. Any restructuring, such as a lookup table, would risk changing behaviour. Existing tests on the error mapping should pass unchanged. If they are missing, a test should cover each mapped code, the empty-code timeout message, and a numeric code passing straight through.